When a queue of connected devices is read, the step that moves on to the next queued address is written twice, once inside the assembly-member branch and once after it. A guard decides which copy runs, and that guard is evaluated again after calls that may change state. The cursor should advance exactly once per call for plain loggers and assembly members alike, and the logic should be easy to follow.

Today, inside the assembly-member branch, a 48-character node key opens the download window through downloadToolStripMenuItemHandler. Any other key increments devicesConnectedCounter and calls getiButton on the next entry in AddressArray while the counter is nonzero and below AddressArray.Length, and resets it to 0 otherwise. After that branch, a second copy of the same advance-or-reset logic runs only when !(isDS9108 && CMaturityModuleEnable) holds or the key length is 48. On paper each path advances once. But that guard is checked after getiButton or the download handler has already run. If either of them changes isDS9108, CMaturityModuleEnable or the node, which still needs a look, the cursor could move twice and skip an address, or not move at all and stall the queue. The guard also only works if it matches the outer branch's condition, which I have to keep in sync by hand.

I'll keep the download call where it is. I'll drop the advance from the assembly branch and make one unconditional advance after it: increment and read while devicesConnectedCounter is nonzero and below AddressArray.Length, and reset it to 0 otherwise. That removes the re-evaluated guard completely instead of just tightening it. A test should feed a mixed queue of plain loggers and assembly members, including one whose key reaches 48 characters. It should check that getiButton is called once per queued address in order and that the counter returns to 0 at the end.